The NextId endpoint refuses signed-in users. Its login check does not read the request's session the way page requests do, so a logged-in caller gets the access-denied answer and no next token. It also relies on controller writing helpers that no longer line up with how the other controllers reply. The endpoint should recognise the signed-in user and return the token.

Today NextId builds an AdvUser straight from the controller and calls IsLogin. That user has never been run through the request setup that every page goes through, so its session is probably never loaded, and the check fails even for someone who is signed in. The action is also a void method that calls a bare WriteAsync without awaiting it. Other controllers, such as the test controller, now await Response.WriteAsync from an async Task. The denial text comes from SmartFrameware.Utility.Error.AccessDenied.

I'll build the user the way pages do. That means an AdvPage over HttpContext and a RunOption named "NextToken" with ActType.None, then Application.Request_Initial and Page_Initial, with the login test done by CheckLogin(RunOption). ApiFieldTextController gets the same sequence in a helper, but this action is small, so I'll keep it inline. The user, page, run option, base detail and message are disposable, so each of those goes in a using. I'll make the method async and await both writes. The denial will come from User.Message(Messages.AccessDenied) so it matches the page messages. Tests should show that a signed-in session gets the token from nexttoken(t, k, v, n) and that an anonymous request gets the access-denied message.